A few names in UIManager are confusing and make the code hard to read. The color list for cell backgrounds has an oddly capitalized name that matches nothing else in the class. In the method that fills the similar-solution previews, the counter for the next preview slot and the local holding the game manager instance have names that do not say what they hold. I want these renamed so they say what they are and match the naming of the stores and fields nearby. Behavior must stay exactly the same.

The private color list declared next to the material and value stores holds eight colors in the same 0 to 7 order as valuestore and matstore. Index 7 is the grey used for an empty cell's background. Its name, colorNAMESTORE, breaks the lowercase "…store" pattern of its siblings and suggests it stores names, which it does not. I will call it colorstore. Within the lines I have, it is read in one place: the assignment that sets blackbgs[index].color from curindex next to the matstore material lookup. I need to search the rest of the class for any other reads before renaming. It is private, so no other class can reference it.

In the preview routine, similarmodels[0] always shows the selected puzzle. After that, a counter starting at 1 tracks the next free preview slot. It is named currenturrent, which reads like a typo and says nothing. The SomaGameManager instance is stored in cur1, right beside a parameter called cur, so the two are easy to confuse. I will rename them curmodelindex and gamemanager. Every use sits inside this method. They are the answerrelation lookups in the loop and the fetched RelationShip, the three calls on similarmodels plus the increment, the answerlist lookup passed to ShowPartPuzzle, and the start of the final loop that hides unused slots. Every one has to change together, or the method will not compile.

I am choosing plain renames over something more ambitious, such as pulling the preview filling into a helper or caching the game manager in a field. That keeps the change purely mechanical and easy to review. The existing control flow stays identical: the i != relateindex skip, the needplace check against levelrecorddata, and the hide loop starting from the counter. The comment that similarmodels needs a slot for every passing preview still applies. I am not changing that assumption here.

There is no new behavior to test. The checks are that the project compiles and that no stale reference to the old names remains. A quick manual pass should confirm that picking a color still tints the background, and that erasing with index 7 still gives grey. The previews should still fill slots from index 1 and hide the rest. If there are scene or serialized references, they should be unaffected, because the color list is private and not serialized by name in a way I rely on. That is still worth a look.